The pendulum swings the wrong way when its two angle limits are more than 180 degrees apart. With limits of 30 and -160, it goes the short way over the top instead of through 0. It should pass through every angle between its limits.

Each frame, `Update` computes the pitch with `Mathf.LerpAngle(minAngle, maxAngle, RotationTime)` and writes it into `transform.eulerAngles`. `RotationTime` is used directly as the factor, and the interpolation clamps it to 1. So with `WaitTime` 3, the swing takes one second and then holds for two. The trouble is that `LerpAngle` always takes the shortest arc. For limits 190 degrees apart it travels the 170 degrees the other way, over the top. Plain `Mathf.Lerp` interpolates the numbers themselves, so it passes every value between the limits. It keeps the same clamping, so the timing described in the comment still holds.

One edge case: with `Lerp`, the limits must be written as the range that is meant. Limits like 350 and 10 would now sweep 340 degrees. Any pendulum configured that way probably needs a look. Negative values in `eulerAngles` are fine, because Unity normalizes them. A test should sample the Pendulum's arm direction over about three seconds and assert its pitch stays between -160 and 30 degrees.